The map page's code-behind is harder to read than it needs to be. The location lookup copies results through throwaway variables: the GPS reading is stored in the variable that held the saved position, and its fix is checked under that variable's name. The map's load callback is wrapped in a redundant delegate cast, and the GeoJSON parsing spells out full namespaces inline. I want this tidied so the flow is easy to follow and the GPS check plainly tests the GPS reading. Behaviour must stay exactly the same.

Right now `GetLocation` reads the saved position from `LocalStorageService` into `coordinates`, then copies it into `location`. Inside the try it reads GPS into `gcoordinates`, overwrites `coordinates` with it, and tests `coordinates.Latitude`/`Longitude` against zero before assigning `gcoordinates` to `location`. It works, but a reader has to notice that `coordinates` silently changed meaning halfway through. That reassignment probably only compiles because the storage and GPS results are structurally compatible, possibly tuples with differently cased element names. I'll assign the storage result straight to `location` and give the GPS result one clear name, `gpsCoordinates`, testing its own `latitude`/`longitude` members. The casing follows what `GetLocationAsync` returns, which I should confirm.

The rule stays the same. A reading of exactly (0, 0) counts as no fix, so the saved position remains in `location`, `_IsGps` stays unset and no extra render happens. The first `StateHasChanged` after the storage read, and the surrounding try, stay as they are.

Elsewhere, `EventCallback.Factory.Create<EventArgs>(this, new Func<EventArgs, Task>(HandleMapLoad))` only needs the method group. The explicit `Func` was picking an overload that the generic argument already selects, since `HandleMapLoad` returns a `Task`. The JSON deserialisation can use `JsonSerializer`, `JsonSerializerOptions` and `JsonNamingPolicy` by their short names. That needs a `using System.Text.Json;` at the top of this file, so I need to check whether it is already there and add it if not. No other file changes.

No new behaviour needs testing, but one check is worth pinning down. With a saved position and a GPS result of (0, 0), `location` keeps the saved value and `_IsGps` stays false. With a non-zero GPS result, `location` takes the GPS value.